The PDF conversion code no longer builds. This part of PdfConversionService still calls helpers and passes table-layout arguments under names that no longer match the rest of the partial class. It also lacks a loose comparison of OCR words that other code in the class probably expects to find.

I want it compiling again with the same behaviour as before:
- OCR cell merging still prefers the clearly stronger pass.
- The numbered-list table is still built without borders.
- Ruled grids are still found from stroked paths.

Until this builds, the new conversion tests for Word, PowerPoint and image output cannot run.

Today this file mixes two passes of OCR words cell by cell. For each cell it collects primary words with confidence at least 0.35 and secondary words whose boxes contain the cell centre, then scores each set with OcrTextScore. The comment says the secondary set wins only if it scores at least 3 higher and at least 18% higher. Further down, one path builds a two-column table definition with HasBorder, BulletedFirstColumn and HasHeaderRow all false. Grid detection turns stroked, non-clipping paths into bounding boxes and groups thin tall ones into vertical rules with GroupLineSegments. It keeps groups whose total length reaches 12% of the page height, needs three rules spanning a quarter of the page width, and then groups horizontal rules the same way, keeping those that cover 65% of the table width.

The problem is that these names no longer line up with the rest of the class, which is split across several partial files. The scoring helper now appears to be ComputeRecognizedWordCharacterCount. The segment grouping helper is GetTextColumns, which takes the same (coordinate, length) pairs and yields groups whose Item1 and Item2 are used as before. That name reads oddly for rule grouping, but I should call it rather than add a duplicate. The table record's boolean parameters are now HasBorders, UseExactRowHeights and PreserveHorizontalTextPosition. I still need to check the record's declaration to confirm these three sit in the positions I pass them in, and that false is the right value for each. I assume a borderless layout with no exact heights or pinned text positions matches what the old call meant.

A word comparison is also missing, and it probably belongs next to the merging code. I'll define it as a private static helper there, OcrTextMatches:
- It keeps only letters and digits from the first string and, if any remain, compares them to the second string filtered the same way, ignoring case.
- If the first string has no letters or digits, it compares both trimmed strings exactly.

The cases to watch:
- Punctuation-only tokens like "-" or "%" still have to match themselves rather than everything.
The check is symmetric: "abc" against "..." fails, while "..." against "..." succeeds.
- Whitespace-only strings trim to empty and so match each other.

Renaming the calls rather than reintroducing the old helpers avoids leaving two functions that do the same job drift apart. I still need to confirm that ComputeRecognizedWordCharacterCount really scores on the same scale the 3 and 18% thresholds assume. If it does not, the merge rule changes silently. I also need to check that GetTextColumns sums lengths per coordinate group, or the 12% and 65% cut-offs mean something different.

For tests, the new ConversionTests already pin a ruled three-row table coming out of Word conversion with exact cell text, which exercises grid detection. I'd add a focused check that the secondary OCR pass replaces an empty primary cell but not a marginally better one. I'd also add checks that the word comparison treats "Total:" and "total" as equal while "-" matches only "-".